The upload class has accumulated small pieces of noise that make it harder to read and produce compiler or analyzer warnings. These include casts that change nothing, a proxy object that is created in the request routine but never used, a throwaway local used only to assign null to the default proxy, and a ternary that just restates a boolean comparison. I want these tidied so the code states its intent directly. Behaviour must stay exactly the same: upload validation, HTTP status capture, proxy selection and the video privacy flag.

I'm going through the class for spots where the code says more than it means. The upload-readiness check compares `m_UploadFileSet` to `m_UploadFileCount` through a `(uint)` cast. That cast is probably redundant because the two fields likely already share a type. I need to confirm the field declarations before I drop it, so the comparison doesn't quietly change to a widened signed/unsigned one. Where the response is read, `m_HttpStateCode` is assigned through `(uint)(int)wResq.StatusCode`. An enum converts straight to `uint`. `HttpStatusCode` values are positive, so going through `int` first adds nothing.

The request routine builds a `WebProxy myProxy` and then never references it. Proxy handling happens elsewhere, in the `ProxyEnable` switch, so that allocation is dead and can go. Inside that switch, case 0 declares a typed `noProxy` local only so it can assign null to `WebRequest.DefaultWebProxy`. Assigning null directly means the same thing and reads more plainly. Cases 1 and onward stay as they are. For the video entry, `vidEntry.Private` is set with `(OpenFlag == 0) ? false : true`, which is just `OpenFlag != 0`. I'll keep the trailing comment about YouTube defaulting to public, because it still explains why privacy has to be set.

I'm deliberately not restructuring anything larger. The proxy switch, the error codes such as 1027 and their messages, and the upload link construction all keep their current form, so this stays a pure readability pass. A test only needs to pin down equivalence. OpenFlag values of 0, 1 and some other non-zero value should map to false, true and true. A mismatched set count should still yield error 1027. A normal response should still record its numeric status, for example 200. Proxy mode 0 should leave `DefaultWebProxy` null.